The test base class and the test host each have their own way of collecting the components of a given type from the active scene objects. Two copies of the same query can drift apart, so what a test asserts about the scene might not match what the host sees when it drives taps and presses. I want a single lookup for "components of this type on active scene objects". The host should own it, and the test base and every test suite that needs it should use it. No test should change in what it checks.

Right now `GameTest` has a protected static `All<T>()`. It walks `Engine.sceneObjects`, keeps the objects where `activeInHierarchy` is true, calls `GetComponent<T>()` on each, drops the nulls and returns a list. `Host` has its own private static `All<T>()` over the same `Engine.sceneObjects`, written as a loop that fills a `List<T>`. So the same idea exists twice. Because the host's copy is private, the tests can't reach it and fell back on their own. `Texts()` in the base class uses the base-class copy too, filtering on `enabled` and `activeInHierarchy` before taking `.text`.

The fix I want is to keep one implementation and make it the only one. The host is the natural owner: it already has the lookup, it is the layer that talks to the engine's scene list, and the tests already hold a `host`. So I'll make `Host.All<T>()` public, give it a short summary comment saying it returns the components of that type on the scene's active objects, and delete the copy in `GameTest`. I could go the other way and keep the base-class copy, having the host call into the test base. That would make the driver depend on the test framework's class hierarchy, which points the wrong way.

Before relying on the host's version I need to check that it really does what the base-class one did. It must skip objects that aren't `activeInHierarchy` and it must leave out objects without the component. I can't assume the loop body matches until I read it. If it doesn't filter on active objects, several assertions would change meaning. `Assert.Empty(All<Villager>())` in the rule tests and the `Single()` lookups for `spiketrap`, `sentrygun` and `SpawnCountdown` would be hit hardest, since an inactive leftover could make `Single()` throw or `Empty` fail. Order also matters. `Host.All<MultiCashEffect>().Last()` and `Host.All<Villager>()[0]` assume the list follows `Engine.sceneObjects` order. The base-class query kept that order, and a straightforward loop over the same collection probably does too.

Once the helper moves, every call site has to be updated. In the job tests that means the gold-dig checks on `MultiCashEffect` and `Minion`, the `Water` renderer checks, the `HighlightBuildButton` names and dictionary, the `Villager` counts, the `SpawnCountdown` and `HealthBar` lookups, the trap and sentry `Single()` calls, and the first `Minion` and first `Water`. In the rule tests it's the two `Villager` emptiness checks and the countdown timers. `Texts()` in the base class should call `Host.All<UnityEngine.UI.Text>()` and keep its own `enabled`/`activeInHierarchy` filter, which becomes partly redundant but is harmless. Other suites not listed here may also call the old protected method. The compiler will flag them once it's gone, so I'll let the build tell me.

I'm calling it as `Host.All<T>()` on the type rather than through the `host` instance because the method is static. That also lets static helpers like `Texts()` use it without an instance.

For tests, the existing suites are the pin. They should all pass unchanged with only the call target swapped. A direct test of the shared helper should place an object, deactivate it, and confirm it drops out of the result. It should also check that objects without the component aren't returned as nulls. Together those fix the contract that both the host and the assertions now rely on.